The items tests set up the start map with their own copy of the opening: they boot the game, mark the opening's quest helpers done, run the engine, and wait for the fade-in to finish. This setup should instead go through the shared way of reaching the map with its opening played, so the items tests start from the same state as the rest of the tests and stay correct if that state changes.

Right now BootInMap calls GameRun.Boot and sets the "awakening" and "startcutscene_done" quest helpers to 2 by hand. It then parks the mouse off-screen, runs Engine.Run(2), and steps up to 600 frames while GuiFaderController.Instance is active. This is a private copy of "the opening is done". It can drift from the real sequence if the opening gains a helper or changes how it ends. The project already has Play.Opening, which I understand to play the opening and reach the settled map. So I call that instead of setting the helper states directly.

I still move the mouse away from every window, then take a single Engine.Step so the new position is read before the tests act. I am assuming Play.Opening already waits out the fade-in. I need to check that, because otherwise the fader wait has to stay. The existing item tests passing unchanged is the check that the starting state is equivalent.